When firmware updates run on several devices, a device whose progress or completion callback fires before the update call returns can lose its result and appear stuck in the progress list. The overall tally can also count devices that have no status yet as finished. Each device's status and the total should stay accurate.

Right now the loop calls device.UpdateFirmware with the progress and completion callbacks, and only afterwards stores a ProgressInfo for that slot in devices. If the device reports progress or finishes on another thread, or even synchronously, before UpdateFirmware returns, the callback finds no ProgressInfo to work with. Worse, a completion that has already stored a ResultInfo is then replaced by a fresh ProgressInfo, so that device never shows as finished. I'll store the ProgressInfo before starting the update. A failed start still replaces it with a ResultInfo, so only the false branch is needed.

In the tally, anything that is not a ProgressInfo lands in the branch that counts a finished device as fully done. That probably includes slots that have not been assigned yet. I'll add a branch that counts any item that is neither kind as an open update, so only a real ResultInfo counts as finished. A test should have UpdateFirmware call the completion callback before it returns and check that the device still ends up with a ResultInfo. It should also check that slots with no status are counted as open, not done.